Background generation breaks for some level setups. With no transitions configured, or when the level size doesn't divide evenly by the number of transitions, building a level can fail before every row is laid out. Every background row should always be built. Transitions should appear only when the primary and secondary lists match and are non-empty.

When the primary and secondary transition lists have the same length, the generator computes modulo as levelSize divided by that count, using integer division. If both lists are empty, that is a division by zero. If there are more transitions than rows, modulo becomes 0, and the later division by modulo fails. When the division truncates, for example levelSize 5 with 2 transitions giving 2, (currentBackgroundIndex + 1) / modulo probably reaches 2 on the last row and indexes past the end of the list. Rounding the division up keeps the index inside the lists, so 5 with 2 gives 3. I'd rather do that than clamp the index, because it spreads rows evenly across the transitions. I also need to guard against empty lists and keep the mismatch log only for lists that really differ, since two empty lists aren't a misconfiguration.

The existing single-case test becomes a theory. Every case checks that the Background xs run 0, 20, 40 and so on for levelSize rows. It also sums the instances per Primary/Secondary tag against an expected count, covering unequal lists, both lists empty, a non-divisible size, and more transitions than rows.